The shared building-entity library has been reorganised. Its enumerations (calculation time slots, heat types, zone totalling types, sash types, component types, Excel sheet identifiers and others) now live inside a `Building` type, and their members carry Japanese names. The draft-air (すきま風) room report sheet still refers to the old namespace and the old member names, so the print module no longer builds. The sheet should build against the current library and produce the same output as before: the same rooms, windows, seasons, load cells and sheet name.

This sheet lists, room by room, the windows that carry draft load through the sash. It decides which rooms to print by checking stored `DraftLoadSash` values. A positive sensible or latent value at the 9, 12, 14 or 16 o'clock slots marks summer. A positive value in the single winter slot marks winter. It then writes window rows, per-hour load cells and per-hour temperature and humidity differences, using switches over `CalcTimeType` and a loop that steps the time value from the first summer slot to the last. All of that logic is sound. What breaks it is the library reorganisation: `using Belnedex.CommonEntity.Building` no longer names a namespace, and members such as `CalcTimeType.d9時`, `SashDraftCalcType.Manual`, `RoomLoadTotalType.System` and `ComponentTypes.Window` no longer exist.

I could add aliases or compatibility wrappers in this project, but that would hide the renaming and leave two vocabularies in play. The companion print sheets are being moved the same way, to `using static Belnedex.CommonEntity.Building` with the new member names, so I do the same here. The static import lets the nested enum types be used unqualified, and the rest of the file keeps its shape. I also add `using AlriDex.Common.Logging.Microsoft.Extensions.Logging`. Probably the logging helpers this file calls are now resolved from there, but I still need to confirm that against the logging package.

The mapping needs care, because the new names describe meaning rather than mirror the old ones. `Manual` becomes `計算する`. `System` becomes `外皮内部_外気`. `OrientationManually` becomes `外皮_内部外気` and `SystemAndOrientationManually` becomes `外皮_内部_外気`. `Window` becomes `窓ガラス`. The hourly slots become `夏期_9` through `夏期_16`, and the old `通期` slot that held winter values becomes `冬期`. `ExcelSheet.RoomDraft` becomes `各室設計条件_すきま風`. `SashDefaultType.無` maps to `直接入力`. I have to check that mapping against the library definition, because the comment beside it talks about tightness being meaningless without a sash, and the new name reads differently. If the comment no longer fits, I should adjust the comment, not the behaviour.

The time loop is the subtle edge case. It increments `CalcTimeType` from `夏期_9` to `夏期_16` and casts to int for `GetRoomDt`/`GetRoomDx`. It relies on the underlying numeric values and their order, not on the names. I need to confirm that the new enum keeps the same values, and that any intermediate values between 9 and 16 still fall through the switches' default the way they did before. Otherwise rows shift or extra cells get written. The same applies to the `(CalcTimeType)i` switch in the difference section.

Other files have to move as well. The SG and load-calculation sheets change in the same way, and further print and presentation code that imported the old namespace needs the same treatment. `Constant.ExcelSheetName`, `DirectionTypeName`, `SashDefaultTypeName` and `AirTightnessTypeName` should probably still accept the renamed members, but their switches are worth a look.

A test should pin down the observable output. Set up a room on the calculate-sash-draft setting with a positive latent value only at 14 o'clock and check that it is treated as summer. Give it only a positive winter value and check that it is treated as winter. Zero, negative or null values should add no season. Zone totalling type `外皮内部_外気` should still list windows regardless of season, and only `窓ガラス` structures that are enabled should appear, in view order. The tightness cell should show "-" for the no-sash case. Each summer slot should land in its own 9/12/14/16 cells, and the sheet should resolve to the correct sheet name.